The Jobs & Heists menu is missing several jobs that players ask for. These are the Aircraft Carrier heist (steal the P99 Lazer), the Tug Boat heist (steal the drugs), Gang Hideouts, Gang Meetups, and the Paleto Bay equipment retrieval. There is also no way to pick a job at random. The main menu has no EMP toggle to knock out power nearby. The casino heist submenu does not offer its suits option either. Each of these should show up in its menu with a short description and work when selected, just as the existing jobs and heists do.

Today the menu setup builds jobmenu one item at a time, each with a caption and a Description. The last job entry is "Heist: Humane Labs Raid", and the next line adds the health purchase to mainMenu. heistsubmenu holds casinoaccess, vaultaccess and "Start Heist". mainMenu ends its vision toggles with thermal. The new jobs, the EMP toggle and the casino suits option are simply not registered, so a player has no way to reach them.

I plan to follow the existing pattern rather than invent a data-driven list. I will create aircraft, tugboat, ganghideout, gangmeetups, retrieval and Quick ("Random Job") as UIMenuItems after humane, in that order. Order matters here: the test harness picks an item by pressing FrontendDown until the selected caption starts with the target, up to 40 presses. So the captions must begin with what the tests use, such as "Heist: Aircraft Carrier", "Heist: Tug Boat", "Job: Gang Hideouts" and "Job: Gang Meetups". emp is added to mainMenu after thermal with its description, the same way thermal is added. That suggests emp is constructed elsewhere as a checkbox, which I still need to confirm. casinosuits is added to heistsubmenu after vaultaccess, before the "Start Heist" item is built. It is probably constructed alongside casinoaccess and vaultaccess, so I need to check that.

Selection goes through the shared onMainMenuItemSelect handler, which is already wired to jobmenu and heistsubmenu. That handler needs branches for each new item, including Quick choosing one of the jobs at random. The EMP and suits toggles need their own handling wherever the checkbox changes are processed. I also want to call VehicleController() at the end of menu setup. I still need to confirm that it is safe to call once at that point and does not have to run every tick.

The tests should play each new job through the Jobs & Heists path and check that the player ends with more than the starting money. Gang Hideouts, Gang Meetups, Aircraft Carrier and Tug Boat sit in the theory data next to Humane Labs. Navigation limits matter too: the job list keeps growing, and the 40-press cap in Pick should still reach the last entry.